The test project has no coverage for charge entry. Nothing checks that charges entered for a visit, going through the real login and a running API server, are stored and come back when that visit's charges are listed. A regression in invoice creation, in the charge IDs that get handed back, or in how listed charges map their fields would slip through unnoticed. I want an end-to-end test that enters charges against an existing seed visit and confirms they are returned for that patient and date. The returned charges must carry the right IDs, invoice, patient, description and totals.

This test class already covers EDI behaviour and resets the thread culture in a finally block. It has no path that logs in and works with charges. The sibling tests I'm adding for EHR visits and the scheduler start an ApiServer.Server on port 0 and log in as the seed "frontdesk" user, the EHR one at "RIVER-MAIN". This test should take the same route. Constructing fake data objects instead would skip the serialization and mapping that are the part most likely to break. So I'll add a small LoginAuth helper. It runs LoginHandler.ValidateLogin over a ResilientHttpClient, asserts that the login succeeds, and turns the LoginResult's DbName and Token into a UserAuth through Connectivity.GetUserAuth. That is all ChargeBp needs. Unlike the scheduler test, this one doesn't need the full AppStart flow or Constants.TheUser.

For data, I'll use the seed visit the EHR test also relies on: patient case 2 on 10 March 2025, which the test's own comment records as patient 2. The test builds two PendingCharge rows, 98940 at 45 and 97110 at 2 units for 60, and calls CreateInvoice with ref charges. Both the invoice ID and every charge's ChargeID must be positive afterwards. That checks whether the assigned IDs really get written back onto the list the caller passed in.

Next, GetChargeList(2, visitDate) should return exactly two rows. I look each one up by CPTCode rather than by position, because I don't know what order the list comes back in. On the 98940 row I check that ChargeID matches the ID handed back, InvoiceID matches the new invoice, and PatientID is 2. I also check that ChargeDesc holds the entered description and Total is 45. Then I check the 97110 total of 60. The count of two assumes the seed data has no charges for that patient and date already. I'll probably need to confirm that against the server's seed records.